When the load of saved data from the server fails, the next save pushes every local value over the player's server data. A returning player can lose their progress this way. Separately, a save that fails is never retried until its value changes again, so those changes can be lost. Both failures should leave the server data correct.

Today the load's failure callback calls LoadUnits and then PurgeDBM(false) while the game still counts as online. lastData is empty at that point, so every userData key counts as changed and PurgeDBM sends all of them. That replaces the server's real values with local defaults. The fix is to set PlayfabManager.mRunningOffline = true in that error path. We cannot tell what the server holds, so the safe choice is to keep the local values and not write them. The existing comment already says sends are skipped when running offline. I'll recheck that PurgeDBM honours the flag.

The second problem is in PurgeDBM. It updates lastData before the request is sent and does nothing when the request fails. The failed keys then compare as unchanged and are not retried until their value changes again. I keep the update before the request but remove the keys in dbChanges from lastData in the error callback, so the next save sends them again. Rolling back to the old values would also work, but plain removal is simpler and has the same effect.

One test should cover a failed load followed by login and a purge, checking that a returning player's GamesPlayed stays 7. Another should cover a failed save followed by login and a purge, checking that the value arrives.